When the exit dialog is dismissed during a battle, it always sets the game state to Fight. It ignores what the state was when the dialog opened. If the exit dialog opens over the pause dialog and the player taps "no", the battle resumes even though the pause dialog is still up. Dismissing the exit dialog should leave the battle in whatever state it was in before.

Right now ExitDialog.Start switches Main.main.gameState to Pause whenever a battleCamera exists, and Die unconditionally writes Fight back. That is only correct when the battle was fighting at the moment Escape was pressed. If the pause dialog was already open, the state was Pause, and Die turns it into Fight behind the still-visible pause dialog. It can also happen that something changes the state while the dialog is up, such as a round ending. In that case, forcing Fight overwrites that change.

I'll store the state in a field on the dialog inside Start's battle branch, before setting Pause. In Die I'll restore that stored state, but only if gameState is still Pause. Any other value means something else moved the state meanwhile, and I let it stand. I considered checking for the pause dialog by name instead, but remembering the prior state covers every case without coupling the two dialogs. The battle test should open the pause dialog, press Escape, tap "no", and assert the state is still Pause.